The input tests have no way to exercise the player. The player's FixedUpdate turns stick axes and buttons into its Input* fields, and it skips that work while control is disabled. None of this is covered: edge flags, held flags, trigger press and release thresholds, and the disable-control path. The test scene helpers need to build a player the way its prefab does, so tests can drive physics frames and check those fields. Without that setup, changes to player input handling can quietly break controller and keyboard play.

The scene helpers I have so far build input-side objects inside Engine.BuildScene and step frames. Nothing builds a player. PlayerGlobalVariableAgent probably expects its prefab layout. The agent sits on a child of "Player". It has an Animator whose controller has states carrying the named climb and jump behaviours. It has a PlayMakerFSM with BloodUpLimit and curBlood floats, and it has the climb curves. A camera tagged MainCamera must also exist under a rig. If any of these is missing, its Awake or FixedUpdate will probably throw before it reads input. That is why I am building the whole shape and not just adding the component.

For the animator I will make an AnimatorController in code with a base layer and an Idle state. For each named behaviour I add a state and set its private smbName through the existing SetField helper. The agent probably looks these up by name. A small local generic, constrained to NamedAnimatorSMB, keeps the six registrations short. ClimbRattanState is nested in FastMatchingState, so it needs qualifying. Linear 0→1 curves are enough for the climb curves, and I will give BloodUpLimit a value of 100. I need the UnityEditor.Animations, HutongGames.PlayMaker and AnimatorUtils usings.

Input is read in FixedUpdate, so plain Engine.Step is the wrong unit. I will add FixedStep, which steps until Time.fixedTime changes, so exactly one physics tick has passed. The tests should pin several things down. The A button's Down flag is set for one fixed step only, while Incessant stays true. The right stick passes through as read. W ramps the left stick Y up, starting small and reaching 1 after half a second. Disabling control zeroes the stick and holds buttons off, and re-enabling reports the held X as a fresh Down. A trigger press needs more than 0.2, and it re-arms only after the trigger drops below 0.1. Engine.Exceptions should stay empty throughout.